When the app's name setting for the home folder is empty, the older home folder the app looks for is the parent folder itself. That parent holds the new home folder, so it gets moved into itself and then deleted. The user's own files in it are lost. Resolving the home folder must leave such a folder in place.

The working-folder resolution looks for an older home folder in candidate locations and takes the first one it finds as folderFrom. It then zips that folder and moves it into the future home folder, and after that deletes the source. When the name from the HomeFolderEToken setting is empty, the candidate path becomes the parent folder itself, for example under local application data. The future home folder, such as parent plus "Dalvavia", sits inside it. Moving a folder into its own descendant and then deleting it wipes everything the user keeps there.

Just before the zipping, I am adding a guard. If the full future home path, with a trailing separator, starts with folderFrom's full name plus a separator (compared without regard to case), I log the fact and set folderFrom to null. Appending a separator on both sides keeps a sibling folder that merely shares a name prefix from matching. Trimming the trailing separator first means a root-style path is not doubled. Checking containment catches more than checking only for an empty name, because it also covers any other way the candidate could end up holding the target.

The test should call ResolveWorkingFolder on a temporary parent with the setting blanked. It should assert that the returned path is parent/Dalvavia and that a file the user already had in the parent survives.